In EnvoyerDepot, the result is held in a local named "flag", which says nothing about what it means. The local should be renamed so readers see at once that it tells whether the deposit was sent successfully, without any change to behaviour.

Right now EnvoyerDepot sets a local bool `flag` to false. In the branch where the deposit goes through, it records DateEnvoi, moves Etat to EnvoyeEnCoursDeTraitement, and sets `flag = !IsDirty()`. At the end it returns `flag`. The doc comment already says the return value is "vrai si envoi réussi", so I want the local's name to say that too. I'm calling it `envoye`, which is French like the surrounding code and matches the comment. I'm not restructuring the method, for example by returning early, because I want this to be a rename and nothing else.

This is part of a wider pass that gives meaningful names to placeholder locals. The branch conditions, the `IsSPFToujoursActif` check and the `IsDirty` result all stay as they are. No test should change its expectations, and the existing behaviour of EnvoyerDepot should pass without modification.